Three places in this form each carry their own copy of the loop that tells every tab on the current page it is being left: page switching, saving to a file, and launching the parameter programming dialog. That duplication invites drift. Each place should share one page-leave step, with behaviour unchanged.

Today TabControl1_SelectedIndexChanged loops over Rows(_page), calls OnLeave on each ITab, then calls EnterPage. The save handler, before calling _dba.SaveFile with the chosen file name, and BtnProgrammaParametri_Click, before showing FormProgress with ProgressShow.ProgParams, repeat the same loop. The loop is there so each tab can push its pending edits before data is saved or sent. Keeping three copies means any change to how a page is left has to be made three times. I'll pull the loop into a private LeavePage method to mirror the existing EnterPage. The tab-change handler becomes LeavePage followed by EnterPage, and the other two handlers call LeavePage.

The order stays exactly as it is. In the tab-change handler, leave still runs before enter, while _page still refers to the old page. In the save handler, leave still runs only after the dialog returns OK and before SaveFile. This is a pure refactor, so no new tests are strictly needed. Existing checks that edits on the current page reach the saved file and the programmed parameters should still pass.